In a career race, the player's own rider is left out of the team and drafting logic that the bots already have. He is never treated as being in a breakaway. When he is away from the peloton, his four team-mates never come to ride in front of him. Sitting in a bot's wheel gives him no speed advantage, and the HUD shows no drafting bonus. The player's rider should get team support and a smooth, slope-dependent drafting gain, announced on screen, so that racing with his team feels as it does for the bots.

The bots already carry a Statut. From the doc comments, Attaque_des_bots treats a rider more than 20 waypoints ahead of the peloton's relay rider (num_bot_relai) as away, and Gestion_Aspiration drafts inside a window of 1 to 5 waypoints. The human rider has only waypoinIndex_Cyclist and Vitesse_Cyclist. He gets no status, no help and no draft. I want to reuse those same thresholds rather than invent new ones, so that bots and player behave alike.

For the status I use the bots' encoding. Statut_Cyclist_HT is 3 when the rider is more than 20 waypoints ahead of the relay rider, otherwise 0. That comparison is signed: being dropped is not a breakaway. Team help is different. A team-mate should also help when the rider has fallen behind, so that test uses the absolute gap. Bots 90 to 93 are his team, matching the HUD that lists them.

A team-mate switches to Statut 5 only under several conditions. It must be at Statut 0 and must not owe a peloton relay, which keeps the peloton's rotation intact. It must not have crossed the finish, must have W' (Niveau_Lactique) and form above 25, and must be within 5 waypoints of the rider. When it starts, it leaves its peloton slot (libere_Place_Peloton), clears Est_DS_Peloton, joins List_Aide_Relai_HT, and an announcement is queued through Add_Annonce. Once its finish, W' or form condition fails, or the rider is back within 20 waypoints, it goes to Statut 4, takes its place back and is removed from the list by ID. Team_Roule_Cyclist then simply reflects whether that list is non-empty. The exact 25 limits are strict, so a bot at exactly 25 does not ride.

While riding in front, the bot aims to sit 2 to 3 waypoints ahead. That is inside the drafting window, so the rider actually gets the wheel. If it is too close it gains 0.3. If it is too far it loses 0.2, never going below 0. In between it matches the rider's speed converted from km/h (Vitesse_Cyclist / 3.6).

For the gain itself, I don't want a flat bonus. Instead I take the power the draft spares, which is Power.Get_Power_Aspiration with the slope clamped at -5, scaled by a slope-dependent share. I then convert it to speed as the difference between Estimer_Vitesse_Puissance at current watts plus the saving and at current watts alone. That gives a sensible value even at low power. The help then moves toward the target by at most 0.1 per pass, so entering or leaving a wheel doesn't jolt the speed. Aspi_Text shows "+x.x" only when the gain is positive. Test_Aspiration stops at the first bot in index order within 1 to 5 waypoints, so id_bot_aspi is that bot, not necessarily the nearest. A gap of 0 does not count as drafting.

These routines still need to be called from the race update loop, and I need to check where. The HUD already maps Statut 5 to relaiht_sprite. Tests should pin down several things. The status flips between gaps of 20 and 21. A team-mate joins at a gap of 5 but not 6, and refuses with W' or form at exactly 25. A riding bot returns to Statut 4 and is removed from the list once the rider is back. The speed corrections are +0.3, -0.2 floored at 0, and an exact match in between. Drafting registers at gaps of 1 and 5 but not 0 or 6. The help never moves more than 0.1 per step.